The shared base class for the play tests only clears the scenery and steps frames. Every test that needs a playable scene has to build the game manager, main camera, block prefabs, king and first room by hand and then wake it. Every test that needs a state machine has to wire the runner, its states and the starting state itself. The room tests already duplicate this setup, and the planned cutscene, hint and state-transition tests would copy it again. The base should offer a standard starting world, holding a key for a set time, tag lookup and a quick state-machine setup, so that new tests stay short and consistent.

Today Play's constructor calls Scenery.Clear, and the class offers Run (0.02 s frames) and Tap, which presses, runs one frame, releases and runs another. RoomTests keeps its own game, view, king and first-room fields. Its TwoRooms builds the game, the camera, the MovableBlock and CreatedBlock prefabs, the king and Room1 at 16, then wakes the scene and runs 0.1 s. I want the same starting room for cutscene and hint tests, so that setup moves into a protected World(kingX, more) method on the base. The fields become protected members named game, view, king and room.

The optional callback matters because extra objects must be built before Scenery.Wake. Waking first and adding later would leave those objects unwoken. TwoRooms then becomes World plus a callback that adds the second room and the warps. It takes the movable block prefab from room.movableBlockType instead of holding a local copy. World ends with a 0.1 s run so the room is already entered. I also set Screen.width and height in the constructor, because camera code probably reads them and a zero size could skew its math. Tap becomes Hold for 0.02 s followed by one idle frame, so its behaviour does not change. The new Hold supports the walk-into-warp tests.

For state machines, Machine(params string[]) creates a StateMachineRunner with its StateMachine and one child object per name. It sets currentState to the first child, and State(runner, name) finds a child by name. StateMachineTests then drops its generic State<T> helper. A caller must pass at least one name, or states[0] fails. Find(tag) wraps the tag lookup. The tests to write against these helpers are the Job10 timer-then-key run through Machine and State, the fade warp landing the king in the second room, and hints fading in and out.